Under IFC4, an electric appliance classified with the key IfcElectricApplianceType.FREESTANDINGELECTRICHEATER does not get the free-standing electric heater predefined type on export. The key TELEPHONE gets it instead. TELEPHONE is probably a holdover from IFC2X3 and is not an IFC4 value of that enum. The result is that heaters are mislabelled, and telephones are exported as heaters. The heater key should give the heater type. TELEPHONE should have no IFC4 meaning and fall back to the default. IFC2X3 behaviour should not change, and the mapping needs a regression test.

In OpMultiViewPartBase, the static ElectricApplianceTypePredefinedEnum table is filled per schema. In the IsSchema4xx branch, the first entry is keyed "TELEPHONE" but maps to kIfcFREESTANDINGELECTRICHEATER. As a result, a classification key naming the heater finds nothing, and a TELEPHONE key silently becomes a heater. The fix is to key that entry by "FREESTANDINGELECTRICHEATER". I could keep TELEPHONE and add the heater key beside it. I won't, because TELEPHONE is probably not an IFC4 value of this enum. An unknown key should fail to parse rather than pick an unrelated type.

Testing this is awkward because the table is static and built once, under whatever schema is active at that moment. If another test has already filled it under IFC2X3, the IFC4 branch never runs. The test therefore has to reach the field by reflection on the assembly of OpMepObjectFactory. It clears the table, sets OpObjectConfigManager's Schema to "IFC4", and in a finally block sets it back to "IFC2X3" and clears the table again. That way later tests rebuild it under their own schema. Restoring "IFC2X3" assumes that is the default the other tests expect, which probably holds but is worth checking.

The test itself adds two IfcMEPTypeClassification classifications under the SYSTEMS dictionary to the shared Drawing text. One carries the heater key and the other carries TELEPHONE. The test then adds two MultiViewParts with StyleId 20, each referencing one of the classifications. For each part, it creates the object through OpMepObjectFactory inside a transaction, casts it to OpBldSrvMember, calls CreateStandardFwStyle, and reads PredefinedType from the resulting FwElectricApplianceType.

The test should pin down two things. The heater key gives kIfcFREESTANDINGELECTRICHEATER, and TELEPHONE gives the enum's default value, because the lookup fails. The second assertion catches a regression back to the old key. I expect the other entries in the branch (FREESTANDINGWATERHEATER, FREESTANDINGWATERCOOLER, KITCHENMACHINE) to need no change. It is still worth a quick look at the rest of the list to see whether anything else is mis-keyed in the same way.